In the basketball leagues view, the variable holding the deserialized API response is called `request`, but it is actually the parsed league data. The name misleads readers. It should read as what it holds, and the page's behaviour must not change.

The loading method sets IsBusy, fetches the main leagues list with a fresh HttpClient, and deserializes the body into a RootMainLeague. It then binds LeaguesCollectionView.ItemsSource to the entries in Value.mainLeagues whose Sport equals "basketball". The local is named `request`. That suggests an HTTP request object, yet it holds the deserialized root response. Anyone reading the filter line could think they are looking at request data. I am renaming it to `leagues` to match what the code does with it.

This is a rename of a local variable inside the try block only. The URL, the deserialization type, the Where filter, the ToList call and the catch stay the same. I could also pull the HttpClient call into its own variable or rename the type, but those go beyond a naming fix. No other reference uses the local, so nothing else needs to change. A check only needs to confirm the collection view still shows just the basketball leagues.